The sales analysis view has two problems. First, the background query reads the begin and end date boxes directly from the worker thread, when those values should be taken on the UI thread as the query starts. Second, the chart always draws the discount-rate line, even for users without the right to browse discount prices. The grid already masks discounts for those users, so the chart leaks what the grid hides. Both should be fixed.

Right now BackgroundWorker_DoWork calls GetSalesAnalysis with deSalesAnalysisBegin.DateTime.Date and deSalesAnalysisEnd.DateTime.Date. That means the worker thread touches the date edit controls, which belong to the UI thread. The customer analysis view has the same pattern, and I'm fixing it there by overriding StartQuery. That override snapshots the control values into fields on the UI thread and then calls base.StartQuery(), and DoWork reads those fields instead of the controls. I'll do the same here with two DateTime fields, queryBegin and queryEnd, taking .Date as the snapshot is made. Keeping the snapshot in StartQuery means every path that triggers a query is covered, including the call already made after initialization. Marshalling with Invoke inside DoWork would also work, but it is clumsier and would not match the other view.

For the chart, the result handler builds series2 over ds.Tables[0] with "DiscountRate" as its value member and always adds it to chartSalesAnalysis. The grid masks discount values when haveRightBrowseDiscountPrice is false, so the chart should follow that same flag. I'll add series2 only when the flag is set. The code after it clears and configures diagram.SecondaryAxesY. I still need to check that nothing there assumes series2 is in the chart, for example by binding it to a secondary axis, when it may now be missing.

The test that already checks grid masking for both permission cases should also list the chart's series by their value data member. Without the discount right it should be just "SalesQty"; with it, "SalesQty DiscountRate".